The success value of the parameter-control result enum is being renamed from "Passed" to "Ok" across the project, because "Passed" reads like a test outcome rather than a plain success status. The routing code that attaches controllers in both directions has to compare against the new success value so it still builds and behaves as before.

The routing code calls ParameterControlManager.Attach twice: once to attach controllers at the destination address to parameters at the source, then once in reverse. After each call it compares the result against ParameterControlResult.Passed. Any other value is traced at information level through SourceTraceSource, and the second attach runs whatever the first returned. Because the success member is now named Ok rather than Passed, these comparisons have to use the new name, or this code stops compiling.

I'm only swapping the compared member. The trace messages, the order of the two calls, and the rule that a non-success result is logged but not fatal all stay as they are. Other call sites that still say Passed probably need the same rename, and it's worth searching for them. A test should confirm that a successful attach writes no trace, and that a non-success result in either direction writes one information trace without stopping the reverse attach.